Nothing checks today that the printer connection settings a user enters survive a restart of PrinterConfigurator. Those settings are the serial port, baud rate and advanced serial text, plus the Ethernet IP address, TCP port and permanent-connection flag. If any of them is lost or mangled between starts, users have to re-enter their setup every time, and nobody notices until they complain. I want a test that starts the program the way a user does, changes these settings, closes it, starts it again and confirms every value comes back unchanged. The test must not touch the real user's saved configuration.

The main form builds its comms array and calls LoadSettings on each comm interface while it starts. Saving probably happens around the window closing, but I still need to confirm where. The existing tests drive the form inside the test process. That never exercises the real start-to-close-to-start path. Settings objects are also cached per domain, so constructing the form twice in one domain would not prove anything reached disk.

So I run PrinterConfigurator.exe through ExecuteAssembly in a fresh AppDomain, on an STA thread, so its own Main and message loop run as they do for a user. The test then uses DoCallBack into that domain. A CrossAppDomainDelegate cannot carry a closure, so the two actions, one changing the values and one reading them, are static methods. They share a helper that polls Application.OpenForms until the main window exists. The helper then uses Invoke on the UI thread to run the action and close the form, so the close goes through the program's normal shutdown. The read pass joins the values into one string and stores it with SetData on the domain, because a plain string crosses the boundary. I read it back before unloading the domain. The reflective access to the serialComm and ethernetComm fields lives inside the callbacks, since the form only exists in the program's domain.

Under Mono, user.config is placed under XDG_DATA_HOME. I point that variable at the test's own folder, dir, and restore the old value in a finally block, so a failing test does not leak it. Closing the window runs validation on the address box, and under Mono every errorProvider.GetError call adds an icon control to the field's parent. HasError in both the Ethernet panel and the product info panel walks the whole parent's Controls. It should ask only the boxes that are actually validated, so repeated checks stop growing the panels. A neighbouring test will pin that the control counts stay the same.

The assertion pins the exact joined string from the second start. That covers the port path "/dev/ttyS9", 115200, the full advanced text, "10.1.2.3", 9101 and True. A dropped field, a stale default or a reformatted value then shows up directly.